In the MiniPokerCardManager response handler, some local variable names say the wrong thing. The deserialized "info" payload is a list of objects carrying "factor", yet it is called dict. Each factor value is stored in a variable called condition. The bet list is called mucCuoc rather than after its key, dsMucCuoc. The names should match the data they hold so the handler is easier to read and maintain. Behaviour must not change.

Right now the handler casts the deserialized "info" JSON to IList but stores it in a variable named dict. Someone reading the loop could easily think it is indexing a dictionary, when it is actually walking a list whose elements are IDictionary entries. Each entry's "factor" is read into a string named condition and added to listTraThuong, which describes nothing in the payload. In the else branch, the bet values read from "dsMucCuoc" are kept in mucCuoc. That sits right next to a separate, unused string named muccuoc, so the two differ only by case, which invites confusion.

I'm going to rename only the locals. The list becomes listFactor, the per-entry value becomes factor, and the bet list becomes dsMucCuoc to match its server key. I'm leaving muccuoc and the existing comments alone, because cleaning those up is a separate concern. I'm not changing the checkOn and statusMini condition, the casts, or the ListButton indexing. That indexing still assumes the server list is no longer than ListButton, as the comment says. Since every change is a local rename inside one method, no other files need updating. Nothing new needs testing beyond confirming the project compiles and that listTraThuong and the button texts fill the same way as before.